The Android launch code in MainActivity uses inconsistent and misleading local names. `instanceID` mixes casing styles. `fmc_token` is misspelled (it should say FCM) and uses snake_case. The launch intent's event id is held in a variable called `action`, even though it is passed on as `eventId`. Clean these names up so the startup path reads clearly. Behavior should not change.

In the Android activity's startup path, the Firebase instance is held in `instanceID`. That instance is deleted to force a fresh token, and the token from `GetToken` is stored in `fmc_token`, which looks like a typo for FCM and doesn't follow C# camelCase. Further down, the intent's action is copied into `action` when it is non-null and not `Intent.ActionMain`. It is then passed as `new App(eventId: action)`. The local name describes where the value comes from, not what it means. The comment right above already calls it the event id. I'll rename these to `instanceId`, `fcmToken` and `eventId`, which makes the call read `eventId: eventId`.

This is a pure rename, so every use must be updated together. The delete, token and GetToken calls, the null/ActionMain check and the LoadApplication call all stay as they are. The same cleanup runs through the shared App class (for example `formatedUrl` becomes `formattedUrl`, and `eventName` becomes `eventId` in OnAppLinkRequestReceived) and the device services class. No new test is needed beyond a build and a launch check. Starting from the launcher should still pass a null event id, and an intent with a custom action should still open that event's detail.